Every place in BuildingManager that recounts buildings by state has to zero the counts first. If a caller forgets, existing buildings are counted twice and the per-state totals come out too high. The recount should always give correct totals without any extra step from the caller.

Right now UpdateBuildingsCount walks mBuildings and increments per-state counts, but it never clears them. Each caller has to call ResetBuildingCount just before it. The add path does this, the load path that bumps mIDCount does too, and Update does it ahead of CleanDirtyBuildings. The comment in Update says why: counts only ever increase. That is a fragile contract. Any new caller that skips the reset silently double-counts.

I'll move ResetBuildingCount to the top of UpdateBuildingsCount so every call is a full recount, and drop the separate reset calls from the three callers. In Update, the reset used to run before CleanDirtyBuildings. Now it runs after it, inside the recount. That doesn't change the result, because dirty buildings are still removed before counting. I'll keep the comment about that ordering. Other callers of UpdateBuildingsCount, if any, still need a check. A test should add several buildings one at a time and confirm each per-state count equals the number of buildings in that state, not a running sum. Running Update twice in a row should leave the counts unchanged.